Disposing an analyzer or detector leaves its underlying resources open, because the dispose path does nothing beyond setting the flag. Also, detections passed across as output records lose their subtype, so consumers cannot tell detection subtypes apart. Both should be fixed so resources are released and results are complete.

The Dispose(bool) bodies in the analyzer class and in the detector class both check `!disposed`, do nothing inside that branch, and then set `disposed = true`. A caller who disposes an instance without calling Close first probably leaves the native or unmanaged handle open. The cleanest fix is to call the explicit interface Close inside the guarded block: `((IAnalyzer)this).Close()` for the analyzer and `((IDetector)this).Close()` for the detector. Close is implemented explicitly, so the cast is required. The existing guard keeps it from running twice. I still need to check that Close tolerates an instance that was already closed by the user, and that it is safe on the finalizer path when disposing is false.

Separately, when a detection is copied into an OUTPUT_STRUCT, type, begin, end and channel length are set but `subt` never is. So it stays at its default. I'll assign `evi.subt = (uint)detect.subt`, mirroring the type cast. Tests should check that disposing without a prior Close releases resources. They should also check that an explicit Close followed by Dispose doesn't fail, and that a nonzero subtype survives into the output struct.